The view navigator tree opens views directly through the main view model. This skips the rule that decides whether a view may open right now. The menu already greys out views that cannot open, but the tree still shows them as clickable and opens them anyway. The navigator should follow the same rule: unavailable entries look disabled, and clicking them does nothing.

Right now the click handler checks that the item's tag is a defined ViewType and then calls MainVM.OpenView with true. That call bypasses any CanExecute logic behind MainVM.OpenViewCmd, which the menu presumably binds to. I'll route the click through OpenViewCmd instead, guarded by CanExecute, so both entry points share one gate. Disabling a click alone wouldn't be enough, because users also need to see which entries are unavailable. So I'll walk NavigatorTree.Items recursively and set IsEnabled on every TreeViewItem whose Tag is a ViewType. Items without a ViewType tag keep their state, but I still descend into their children so nested entries get updated.

The enabled state has to follow changes, so I'll subscribe to OpenViewCmd.CanExecuteChanged and re-run the walk. MvvmLight's RelayCommand holds those handlers weakly, so a lambda stored only in the subscription could be collected. I'll keep the handler in a readonly field on the control. I also need to run the walk once after InitializeComponent for the initial state. A test should check that a ViewType whose CanExecute is false produces a disabled tree item, that clicking it does not open the view, and that raising CanExecuteChanged re-enables it.